The test fixture creates a temporary home directory for each run and never removes it. Tests also write photo files straight into the system temp folder. Every test run therefore leaves junk behind. The temporary files from a run should be cleaned up when the run ends.

The AppFixture constructor makes a directory under temp with Directory.CreateTempSubdirectory("app-home-") and points HOME at it. The path lives only in a local variable, so Dispose can only kill and dispose the server process. The directory stays on disk. Separately, ReportsTests and SharedLayerTests write their generated JPEGs to Path.GetTempPath(), so those files pile up as well.

I'll keep the path in a readonly _home field and call Directory.Delete(_home, true) in Dispose after the server is gone. The delete is recursive because the app under test probably writes its own state under HOME. I'm not deleting each test's photo on its own. Instead, both tests build their photo paths from the HOME environment variable, so one delete removes everything. That only works while HOME is set, so these tests depend on the fixture having run first. A test should confirm that the home directory is gone after Dispose.